When the diagram canvas is scrolled, clicking on a link no longer selects it. The click hits the wrong spot, or nothing at all, because link hit-testing ignores the scroll offset. Clicking a visible link should select it whatever the scroll position.

GetItemAtPointLine walks diagram1.Model.Lines and returns the first Link whose Contains accepts the point. The point comes straight from the control in client coordinates. The links, though, live in canvas coordinates. Once the user scrolls, the two disagree by the horizontal and vertical scroll values, so a click lands on the wrong place. The comment says only that the first link whose hit test contains the point is returned and that links whose hit test throws are skipped. I'll add diagram1.HorizontalScroll.Value and VerticalScroll.Value to the point before calling Contains, which converts it to canvas coordinates. The try/catch that skips links whose hit test throws stays as it is.

A test should scroll the diagram vertically, for example with AutoScrollPosition set to (0, 30). It then clicks empty space to clear the selection, and clicks the link's midpoint shifted back by VerticalScroll.Value. The property grid should then show the link's tag. Callers of this method probably still pass raw client points, and that is worth checking.